When a tablature plays, the handpan picture shows nothing of what is being played. Each note that sounds should light up briefly on the picture, in its hand's colour, and fade when it is not replayed. This lets users follow the music on the instrument.

Right now the playback module only takes the playback engine. When playback starts, it clears the editing chord and note highlights, and nothing relights notes afterwards. To light notes, the module needs an event for each played note that carries an animation id and the hand. I want that from a separate playback animation manager passed to the constructor, not wired into the engine. So EditorModule_Playback gets a second constructor parameter. Every place that builds it, including the Player helper in these audio tests, has to pass a PlaybackAnimationManager built on the same engine.

The tests here only need to compile and run with the new signature. The lighting behaviour itself needs coverage of a few cases. A note replayed within the light duration must stay lit, which is why a per-note counter is checked when the timer fires. Handler registration also needs to be undone on Dispose.